The identification and loyalty tests patch the shared stub seed on the fly. They add the GEREN credit module, widen the IDENT parameters to every identification medium, add a Campeón loyalty card, and add a TAG and an RF-ID for Transportes Andinos. The stub server's own seed now carries this data, so the tests should not add it a second time. The fixture should only move the common seed to station 2 and its own terminal. That keeps one source of truth and lets every test and the stub host see the same station.

Today the fixture reads the stub server's datos.xml. It rewrites every "dEstacion>1<" to station 2 and renames terminal ellalix-host-0001 to ellalix-host-0002. Then it grows the tree by hand. It appends an EstacionModuloSKY for GEREN, overwrites the ParametrosConfig of the single IDENT module with the Chip/Placa/Tarjeta ME/Consulta Saldo ME/TAG/RF-ID list, adds a ClienteFidelidad with document 7701234500012, and adds two IdentificadorCredito entries on account 1 with plate ABC123. The seed test for station 1 now expects traerEstacionModulo(1) to return FIDTE, GEREN, IDENT and VEEDE, so the common seed already has GEREN. If the fixture keeps appending its own copy, station 2 gets GEREN twice. The same doubling probably hits the loyalty card and the two identifiers, which could break lookups or key constraints.

I could make each addition conditional, adding only when missing. That keeps two places that describe the same station, and they will drift. A better choice is to drop the hand patching and rely on the seed. The text rewrite already moves every IdEstacion from 1 to 2, so the seed's module rows follow the station number with no extra work. The class comment also names these extras, so it should stop listing them.

I still need to check that datos.xml really has the full IDENT parameter string, the Campeón card, and the TAG E20000172211 and RF-ID 04A1B2C3D4 with the same account and plate. The identification tests type those values, and they would fail quietly if the seed differs. The tests to watch are the existing identification and loyalty ones against the station-2 seed, plus the station-1 module assertion that pins GEREN into the common data.